The order screen gives waiters no way to take a line off an order. A line already saved to the database can't be removed, so mistaken items stay on the bill. The kitchen is also never told when a dish is cancelled. Waiters need to remove any selected line, whether saved or not, and see the total update. A removed saved line should be marked deleted in the database, and when configured, a cancellation ticket should print at that dish's kitchen printer.

At the moment the business layer can read an order's lines through Consultar_Detalle. That query already filters on Det_Eliminado = 0, so a soft-deleted line simply drops out of the order. What's missing is an operation that sets that flag for a single saved line by its ID. I'll add a small method that updates Det_Eliminado to 1 by ID. I'm choosing this over a hard delete because the existing filter and the cancellation ticket both rely on the row surviving. The kitchen reprint needs the line's Id_Comanda so that Comandas.Consultar can locate the original ticket and printer. Consultar_Detalle doesn't select Id_Comanda today, so I'll add it to the select list.

On the screen side, MainMenu gets a btn_eliminar handler. A line with ID 0 has never been saved, so it only leaves the in-memory list. A saved line is flagged in the database, and when Globales.iImprimir_Comandas_Eliminadas is 1 it also prints an annulment. The old unit test that hand-set the flag can go. A UI test should cover an order with one saved line plus one unsaved line, removing both. It should check that the total becomes 0.00, that the row is stored as deleted, and that the COCINA ticket shows the annulment for LOMO SALTADO.